The C# wrapper classes for the log reader (LogFilterOperatorNot, LogFilterOperatorOr, LogReader, CursorSourceReader and the rest) still route every native call through the P/Invoke class named after the old module name, i3trace_dotnet_reader_interop. The interop module now goes by the norsavio_interop name, so these wrappers should call into that class instead. Until every wrapper matches the new module name, the binding layer is inconsistent and probably fails to build or to bind to the renamed native library. Behaviour, signatures and error handling must stay exactly as they are.

Every member of LogFilterOperatorNot is a thin shim over a static P/Invoke class. The internal constructor upcasts the native pointer through LogFilterOperatorNot_SWIGUpcast. The dispose path calls delete_LogFilterOperatorNot once ownership has been given up. The public constructor calls new_LogFilterOperatorNot. internal_set_sub_operation and internal_get_sub_operation forward to their native counterparts. After each of those calls the class checks SWIGPendingException.Pending and rethrows whatever Retrieve returns. All of these currently name i3trace_dotnet_reader_interopPINVOKE. The interop module is being renamed to norsavio_interop, so the generated P/Invoke class takes the name norsavio_interopPINVOKE and the old reference stops matching.

I could add an alias class or a using directive under the old name, but that would keep two names alive, and the rest of the bindings are being switched anyway. CursorSourceReader, LogReader and LogFilterOperatorOr all get the same qualifier swap. The cleanest fix is to replace the class qualifier everywhere and leave the logic alone. That means the same entry-point names, the same argument shapes (swigCPtr, ILogFilter.getCPtr(subOperation)), the same ownership flag (true for the value returned from internal_get_sub_operation), and the same pending-exception pattern.

The one edge case is the pending-exception check. It has to point at the same class as the native call, or an exception raised by the native side would be stored in one class and checked for in another. So I change both the call and the check in every spot together. The dispose branch keeps its order: clear swigCMemOwn, delete, then reset swigCPtr to a null HandleRef. Only the callee's class name differs.

Other files still need a look. Any remaining wrapper that names i3trace_dotnet_reader_interopPINVOKE will break, so I will search the whole bindings tree for the old identifier. The SWIG interface or module declaration and the native library name used by the DllImport attributes should probably agree with the new name too. For testing, the point is that the wrappers still reach native code. Constructing a LogFilterOperatorNot, setting a sub-filter and reading it back should succeed. Disposing it should not throw. A native error should still surface as a thrown managed exception rather than passing silently. A build-time grep for the old class name would also keep it from creeping back.